The taxing-district list form turns the DataGridView's current row index into an unsigned row number by formatting the int as a string and parsing it back. It does this in the add, edit, move-up and move-down handlers. This is wasteful and hides what the code means. The conversions should be direct and easy to read, and the row handling should behave the same as before.

Each handler gets `row`, `no` or `no2` by turning `DGV.CurrentRow.Index` into a string and passing that string to `uint.Parse`. The index is already an int, so the string step only costs an allocation and a parse. It also makes a reader wonder whether some odd format is expected. A direct `(uint)` cast says what is meant. The same cleanup is going through the account-title form and other files, and I want this form to match them.

I need to check that nothing changes at the edges. Whenever a current row exists, the index is non-negative, so the cast gives the same value the parse did. The add handler already reads the row only when `taxingDistrictMgrRef.count != 0`, and that guard stays. In the move-up handler, `no2` on row 0 must still be computed as an unsigned value. It wraps to uint.MaxValue but is used only inside the `no != 0` guard, which the existing comment already says, so the cast keeps that behaviour. The key id still comes from the hidden id column, so that parse stays as it is. A test should move the first row up and the last row down and confirm that neither moves, and that a middle row swaps with its neighbour.